Forms submitted for approval get stuck when no approval template is set up for their form code. With no approvers, the approval counts as finished straight away. But the callback that moves the form into its approved state never runs, so risk tasks, job-task identifications, analyses, drill plans, drill records, estimates and similar forms sit in "submitted" forever. Such a form should behave as if it had been approved: it should reach the same final state that a normal approval callback gives it. Where a template does exist, its own callback should still take priority.

In `FMFlowPermitService.InsertApprove`, a `T_PF_APPROVE` is built only when `isPerformApprove` is set. It looks up `T_PF_APPROVE_TEMP` by `formCode` and copies `APPROVE_TEMP_ID` and `CALLBACK_INTERFACE` from it. It also reads the template's approver details, and with no template that list is empty. So for a tenant with no template, the approval has no approvers and no callback. The method then runs `beginApproveAction`, commits and returns. Nothing ever drives the form past its submitted status. The approval is finished in name only, since no approver will act on it and no callback fires.

Two things are missing. One is a callback key when the template gives none. The other is someone to call it when the approval ends with nobody to approve. For the key, I'll keep a static map from form code to the controller action the form normally uses as its callback. Examples are "HM062" to the HMRiskTask PersonalApprove action, "CM034" to DrillRecordEnd, and "CM023" to EstimateBack. I'll use it only as a fallback behind `temp?.CALLBACK_INTERFACE`, so a configured template still wins. Two codes share an action (SC046 and SC052). HM122 and HM123 go to two different PersonalApprove actions on the same controller, so the map has to keep those apart. `formCode` can be null, so I look it up through `string.Empty` rather than passing null to the dictionary.

I could instead require every tenant to have templates, or have each controller check after submitting. The first leaves existing tenants broken. The second spreads the same logic across a dozen forms. Putting it in the one place that creates approvals keeps it uniform.

For firing the callback, the `approve` variable has to be lifted out of the `if` block so it can be read after `common.Commit()`. Then, if its `APPROVE_STATUS` equals `ApproveStatus.审批完毕` and the callback string is not empty, I call `IPFApproveCallBackService.CallBack(approve.CALLBACK_INTERFACE, dataId.ToString())`. The call goes after the commit on purpose. The callback service loads the form and its child rows by id and probably commits its own changes, so the form and approval must already be saved. When `isPerformApprove` is false, `approve` stays null and the null-conditional skips everything, so plain saves are unaffected. I still need to check where the finished status is set when the detail list is empty. The check relies on that happening before the commit.

The callback service's `FinishRecord` has to know every key in the map. Some are probably already there, but HMCrucialTaskAnalysis, HMHazardTask, HMHazardRecord, HMEvaluationPlan, HMEvaluateResult PersonalApprove2, and the CM drill plan and drill record endings need cases. Each sets that form's approved status. The hazard task only moves to Approved, because it finishes later when the last person signs in. PersonalApprove2 also writes non-qualified hazards into the hazard library, mirroring what PersonalApprove1 does for risks. I'll also broaden its doc comment, since it no longer covers only HM forms.

The tests should pin the new end states for a tenant without templates. Job-task identification's IS_PUBLISH should reach 7 where it used to stop at 4. So should the license analysis and operation-task analyses. Risk task STATUS should also be 7. A CM034 drill record should end with `PFStandardStatus.通过` while still linked to its approval. The last estimate signature should pass through EstimateBack. A template with its own callback should keep using that callback.